When the game is driven by a script piped to standard input, the "press" and "wait" commands advance frames without saying anything about what happened in them. Whoever runs the script cannot tell whether an attack connected, how much HP a unit lost, or whether a new monster showed up, short of calling "status" over and over. The scripted session should report, as frames run, each unit that newly appears (its position and HP) and each change in a unit's HP, including when it dies.

Right now, in the redirected-input path, "press" sets the action to 1, runs one frame with EngineLoop.RunFrame(Frame) and sets it back to 0. "wait" calls EngineLoop.RunFrames with the parsed count. Neither command looks at units, so a hit or a kill only shows up if someone asks for "status" at the right moment. That is a poor fit for checking weapons against a dummy, where the point is to watch the HP drop.

I'll route both commands through one static helper that advances frames one at a time. After each frame it walks UnitAvatar.AllUnits and compares every unit against a dictionary of the last HP it saw. I don't wrap EngineLoop.RunFrames with a single check at the end, because then several hits in one "wait" would merge into one line and short-lived units could come and go unseen. A unit missing from the dictionary is reported as appearing, with its position and hp/MaxHp. A known unit whose hp differs gets an "old -> new/max" line, with ", dead" appended when IsDead holds. After the check I always store the current hp.

Edge case: the units already in the level would otherwise all be reported as "appearing" on the first frame. So before the read loop starts, I seed the dictionary from AllUnits. Units that get removed stay in the dictionary. That is probably harmless for a script-length session, though it deserves a look if units get destroyed and recreated. A test should pin down three things: a press that hits the dummy prints exactly one HP line with the right old and new values, an idle wait prints nothing, and pre-existing units don't show up as new.